The calculation code links several tables of the main data set (KSYAIN1, KOBETU1/2/6/7, KMESAI1, KSITYO1, HOUSYU1/KJUKYU1) through parent/child relations. These relations probably cannot all be built today, likely because the joined key columns differ in type. Every relation the calculation sets up should build on a fresh data set, and a test should guard the schema against drifting again.

I think the failure comes from `DataRelationCollection.Add`. It rejects a parent and child column whose `DataType` differs, even when `createConstraints` is false. So a VIEWIDX joined to a C1, or a C1 joined to a C2, of another type probably throws when `CalculateMain.CreateRelation` runs. The fix itself is likely in the column definitions of the `DB` schema, and I still need to check each pair. I shouldn't loosen the relation code to avoid it, because the join has to compare equal values.

For the test, I could run `CalculateMain` to exercise the real path, but that pulls in far more setup than the question needs. Instead I copy its list of parent/child table and column pairs into a small array, noting where it comes from. Then I add each pair to a fresh `DB` with `createConstraints` set to false, which matches how the calculation builds them. That way only type compatibility is tested, not key uniqueness on the parent. The test asserts that the relation count equals the number of rows in the array, so no pair is silently skipped. The cost is that the array must follow any new relation added to `CreateRelation`, and the comment points maintainers there.